Every save/load routine has to cast the result of `savPtr` and often `savType` back to the field's own type, for example `(CBicho)` or `(bool)`. That clutters the serialisers and hides type mismatches until runtime. The serialisation calls should hand back the argument's type, so callers read cleanly with no change to save format.

In `CAUUsarAsientoConductor`'s serialiser, `m_pAsiento` is wrapped in a `(CBicho)` cast around `savPtr`. The two bool flags are wrapped in `(bool)` casts around `savType`. The same pattern repeats across the walrus, doberman, barrel, door, cannon, motor and script serialisers. It probably comes from `savPtr` handing back an untyped reference, which forces a downcast at every call site. A wrong cast there would only fail at load time. Once the read/write interface returns the type of the value passed in, these casts are redundant. I drop them rather than keep them for symmetry.

The one cast I keep is on `m_Estado`. It is written as a byte, so the result of `savType((byte)m_Estado)` still has to go back to `TEstado`. Field order must stay exactly as it is, keyboard flag before seated flag, so saved games remain compatible. A round-trip test should save and reload this component and check that the state, both flags and the seat reference come back unchanged, including a null `m_pAsiento`.